The ping-pong variant of the breathing-screen laser UI never shows the player's charge during a Magic School casting round against an opponent. Its own start-up setup differs from the regular laser screen's and skips looking up the HRV wrapper that sits on the same object, so the lasers have no HRV source while the round charges. With HRV 0.5 over a full round, the player's laser should read 5. I want the ping-pong screen to track HRV the same way the regular laser screen does, and a test that guards this so the breathing feedback in duels cannot silently go blank again.

BreathingScreenLaserPingPongUI derives from BreathingScreenLaserUI and declares its own Start, which hides the base one. Its comment says it does the same setup as the base Start, then admits that hrvWrapper is not fetched. Because the base keeps hrvWrapper private, the subclass could not assign it even if it tried. So in the ping-pong screen hrvWrapper stays null. Whatever reads HRV through it probably throws or never updates hrv1 and hrv2, and the laser's hrvText never shows the charge.

Calling base.Start from the subclass would be awkward. Start is a hidden Unity message rather than a virtual method, and the base probably sets up things like updateDelegate differently. Making the base Start virtual would be a wider change to lifecycle code. The smallest fix is to make hrvWrapper protected in BreathingScreenLaserUI and fetch it with GetComponent<HRVWrapper>() at the top of the ping-pong Start, before updateDelegate and the accumulatedPow check. I also need to drop the stale part of the comment. This relies on the HRVWrapper living on the same GameObject as the UI, as it does for the base class.

For the test, I'll extend the existing CastingRound helper with an optional factory that receives the MSCastingSequence and returns a BreathingScreenUI to assign to breathingScreenUI. Existing callers pass nothing and get null, exactly as now. The new test builds a main player, an opponent with isMainPlayer false, and the ping-pong UI with an HRVWrapper on it, castingSequence set, and two lasers. laser1 carries a Text as hrvText. It runs a round at HRV 0.5 for both breaths and asserts the text reads "5", which pins down that the player's laser actually sees the charge by the round's end.